ExitMenu has a private property named Screen. Inside this class it hides Unity's own Screen class, so any code here that wants screen width, height or resolution reaches the SetScreen helper instead. I want the helper to have its own clear name. The Jump, Walk and Tank choices must still start the parachuter, FPS and tank modes.

Right now the private Screen getter runs GameObject.Find("Main Camera") on every access and returns the camera's SetScreen component. The three menu branches then call InitParachuter, InitFPS or InitTank on it. Because the getter is named Screen, any use of UnityEngine's Screen inside ExitMenu resolves to this property, which breaks the build or quietly hits the wrong type. I could write UnityEngine.Screen in full wherever it is needed, but that leaves a trap for the next edit. Renaming the property to screenManager is simpler, and it matches the existing missionManager naming.

I am keeping the lookup exactly as it is, with no caching. A missing Main Camera still fails the same way it does today. I still need to search the rest of the class for other uses of Screen, so I catch any I haven't renamed and any that really mean Unity's class. A test should check that choosing Jump, Walk and Tank still reaches the matching SetScreen Init method.